When a monthly (template) operation is deleted, the delete does not go through cleanly if co-workers are assigned to the template itself. The database does not cascade to co-worker rows, so they are left behind and the template cannot be removed. Deleting a monthly operation should also remove every co-worker of the template, the same way its child operations are removed, so that no operations remain for that client afterwards. We also want a regression test that covers this case.

The delete task handles a template operation by looping over its children and calling DeleteOperation on each one. Then it removes the template from dataContext.OperationBases. The children's own cleanup probably takes their co-workers with them. The template's own CoWorkers collection is never touched, though. As the new comment will say, nothing cascades to co-workers in the database. So a template with an assigned co-worker fails at SaveChanges, or leaves orphaned rows behind, depending on how the foreign key is set up. That part still needs a look.

There is already a DeleteCoWorker(dataContext, operation) helper. It returns a bool, which probably means one co-worker was removed. Calling it in a while loop on operationTemplate just before the Remove call reuses whatever bookkeeping that helper does. I could clear the collection directly or remove entities from the CoWorkers set instead, but that would skip that bookkeeping. The loop also leaves the collection empty whether it starts with zero co-workers or several. The ordering matters: children first, then the template's co-workers, then the template.

The test builds a fresh joint-stock client with a unique ClientNumber. It creates the 2024 fiscal year and adds a PeriodBokslutManad operation, which becomes the template. It attaches the ADM administrator as a co-worker and saves. Then, in a new context, it deletes the template through IDeleteOperationTask and calls SaveChanges. It asserts that the task reports success and that no Operation with that ClientFk remains. Using a separate context matters, because it makes the test load the co-workers from the database and not reuse tracked entities.